The test setup calls `ResourceValue<string>` by its short name. That call now probably no longer binds reliably to the `ResourceValue` in `LorsaRa.Common.Collections`. Every factory test's resource registration should point unambiguously at that type, so that the tests build and their message lookups keep working.

This setup clears the static resource sets with `ResourceValue<string>.ClearResources()` and then registers the Modelling manager followed by the Math manager. The short name `ResourceValue` depends on whatever using directives the file has. My guess is that another type with that name is now reachable from these test namespaces, which makes the reference ambiguous or binds it to the wrong type. I could add a using alias or adjust the usings per file. Writing out `LorsaRa.Common.Collections.ResourceValue<string>` at each call is more explicit and touches only the setup code, so that is the approach I prefer.

The same `Init` pattern repeats across the D2 and D3 factory tests, so they all need the same treatment. Some of them also register the Common resource manager, and one registers it in a class-level initializer. The qualified name must not change the clear-then-add order or which managers get registered. A test should confirm that the suites still compile and that message comparisons still resolve against exactly the registered sets.